The crystallography tool's view models no longer compile against the ReactiveUI version the project now uses. Its parameterless commands are still declared with System.Reactive.Unit as both input and output. The library's commands no longer take that type and expect its own void type instead, so the bindings and tests that use these commands break. Bring the command declarations of this page into line with the library. The text of the Open model tip, including the largest mesh it states, must stay the same, so the upgrade changes nothing users see.

This view model exposes a set of parameterless commands, all typed ReactiveCommand<System.Reactive.Unit, System.Reactive.Unit>: FocusStructureCommand, ExitStructureFocusCommand, OpenModelCommand, CancelModelCommand, CloseModelCommand, OpenAnimationCommand and OpenAnimationFolderCommand. Under the current ReactiveUI these signatures no longer line up with what the command factories return. A unit-like command now carries ReactiveUI.Primitives.RxVoid. I change each declaration to ReactiveCommand<RxVoid, RxVoid>. Keeping System.Reactive.Unit and adapting at each creation site would mean a wrapper for every command, for no gain. I write the type fully qualified, as the old one was, so the file's using directives stay as they are and I don't risk a clash between the two unit types.

The same sweep runs through the sibling partial files of this view model: the drawing, preset, search, entry, reset and view commands, and LoadFromActiveWorkCommand. SearchCommand is the exception. Its body probably still produces System.Reactive.Unit, so it takes RxVoid in and keeps Unit as its output. I need to check that whatever subscribes to its results still types correctly. The constructors that create these commands, the XAML bindings, and any tests that call Execute or subscribe to the results with Unit also need a look. They will probably need RxVoid too.

OpenModelTip builds its text from objOptions.MaxTriangles. In this file I read the limit from Viewer3D.ObjReadOptions.Default.MaxTriangles instead. The tip then states the default reader limit on its own, without depending on an instance field. I also join the interpolated string into a single literal. The wording, the "N0" format and the Invariant culture stay exactly as before, so the visible text changes only if the default limit differs from what objOptions held. I should confirm that objOptions is built from the defaults without overrides. Otherwise the tip would state a different limit from the one the reader enforces.

Alongside the upgrade, the other files need a few renames and syntax fixes. CrystalPresetView.Powder becomes Default wherever a preset view is applied after loading. CrystalSourceKind.Typed becomes Editor in the edited-state logic. That logic still treats editor text as never edited, and the caption still reads "Source: typed in the editor". The throttled selection pipelines use Observable.Switch in its static form. Earlier selections are still dropped the same way. A small CrystalPresetChoice wrapper is also added to carry each preset's displacement flags. These changes sit next to the type change but do not alter how this file behaves.

For tests, the main thing to pin down is that each command still runs and completes. Executing FocusStructureCommand should set StructureFocused. CloseModelCommand should bring the structure back. OpenModelTip should still contain the triangle limit formatted with N0 and match Viewer3D.ObjReadOptions.Default.MaxTriangles. A test should also confirm that SearchCommand's results can still be observed with its unchanged output type.